The report service code uses terse, meaningless local variable names such as r, v, x, d and bb. They make it hard to follow how a report printer is created, what it returns, and which service answers the button certification lookup. Readers in this Portuguese-named codebase must keep decoding them. The goal is to give these locals descriptive names in the same language as the surrounding domain terms, with no change in behaviour, so that later maintenance of the reports area is easier. Sibling report files get the same cleanup.

In the method that prints a report, the code creates an instance of the report type through Activator.CreateInstance and casts it to IReportPrinter as r. It calls Print(model) into v, then checks v.Ok and v.Value.File.Length. In ToDefinition, the report object is cast to x and a ReportDefinition named d is built and then returned. In DevolveNomeRelatorioComCertificacao, the BotaoImpressaoService instance is named bb. None of these names say what the value is, and the rest of the code speaks Portuguese (Nome, NomeReduzido, Opcoes, Campos).

I rename the locals to impressora, resultado and botaoImpressaoService. In ToDefinition I return the new ReportDefinition directly instead of holding it in d, because the temporary adds nothing. I considered leaving the short names and adding comments. Names that explain themselves are cheaper to keep correct than comments.

The control flow stays exactly the same. The error path still returns resultado.Message when Ok is false or the file is empty. The success path still wraps resultado.Value. ToDefinition still fills the same properties from the same calls, in the same order. All the renamed identifiers are method locals, so no caller or public signature is affected. The related report files get the same treatment for consistency (for example s to escolaService, and telaSemLogoState to dadosEscola). A test only needs to confirm that printing and report listing behave as before: an error result for empty files, and a definition whose fields come from the printer.